Several activities and an adapter in the CubeX app use a boolean named `crap` to stop a second edit, rename or delete dialog from opening while one is already showing. The name hides what the flag does. It should be renamed so readers understand the guard, with no change in behavior.

In this activity, the click handler checks `crap`. If the flag is false, it sets it to true and builds the edit dialog for the row whose position comes from the sender's `Tag`. The dialog's `DismissEvent` clears the flag and also clears `RemoveConfirmed`. The comments already describe the flag as a block against a second dialog, but its name says nothing about that. I am renaming the field to `dialogOpen` because that is exactly what it tracks. A more elaborate guard, such as holding on to the dialog reference and checking `IsShowing`, would change behavior, and I want a pure rename.

The same pattern exists in another activity and in a list adapter's long-press handler. I rename the field there too so the guard reads the same everywhere. Every read, set and reset has to move together. A missed reset in a dismiss handler would either fail to compile or, if a stray field were left behind, lock the dialog out for good. A quick test that the dialog opens, closes, and opens again in each place is enough.